SendDataToSolvoTro is harder to read than it needs to be. It wraps the upload in a try/catch that only rethrows, creates a PutObjectResponse it never uses, and calls ToString on a string inside the trace message. It should be simplified without changing behaviour, so that upload failures still reach the caller.

Right now SendDataToSolvoTro builds a PutObjectRequest with a fresh GUID key, the bucket name and the line as its body. It sends it with _client.PutObject and then writes a trace line. All of this sits inside a try block whose catch does nothing but a bare throw. That wrapper adds nothing: removing it lets exceptions propagate exactly as they do now, stack trace included. The PutObjectResponse that gets created is never assigned from PutObject or read anywhere, so it is dead weight. ContentBody is already a string, so calling ToString inside the interpolation is redundant. The other senders get the same treatment, where explicit ToString calls in interpolations are dropped.

I still want the rule that upload errors are not swallowed written down. So I move the comment so it says that errors reach the caller, which logs the failure instead of a success. Behaviour does not change: one object per line under a new GUID key, and the trace is written only after PutObject returns. A test should check two things. A throwing client makes the exception come out of SendDataToSolvoTro. A successful call puts an object whose body equals the line.